When the Conciliator runs under Mono, the error and info messages passed to the logging helpers never show up. No event log is available there, and the console never receives the text. Every message passed to WriteError or WriteInfo should reach the console on every platform, so Mono users can still see failures and status.

Today WriteError and WriteInfo each open a try block. Inside it they set up the "ZENRETIX.Conciliator" event log source, adjust its overflow policy when needed, and only then call Console.WriteLine before creating the EventLog and writing the entry. On Mono, the event-log setup that runs before the console write probably throws. Control then jumps to the catch and the console line is skipped, so the message is lost on exactly the platform that has no other outlet.

The fix is to move Console.WriteLine(message) ahead of the try block in both methods, with a short comment explaining why. I could instead write the message from the catch block, but that would lose it whenever the catch itself fails. Writing first also keeps the output identical on Windows, where the event log still gets its entry afterward. The one behaviour change is that the console write now sits outside the try, so an exception from the console itself would no longer be caught; that seems acceptable. The two methods should stay symmetrical. A test should pin down that the message appears on standard output even when the event-log calls fail.